When an enemy spawns with a colour variant, its UV change is written to the mesh that every enemy shares. All enemies on screen take on the latest colour, and the mesh's original UVs are lost. Each enemy should keep its own colour and leave the shared mesh untouched.

In the setup code, after hp and power are set from `key_enter_script.wave_level`, I take `sharedMesh` from the `SkinnedMeshRenderer` on `enemy_body`. Then `color_change` picks UVs to write into that mesh. Because the mesh is shared, the newest enemy's UV layout overwrites it for every enemy that uses it, and the first uv set is permanently replaced. The existing comment even says so.

The fix is to clone the mesh with `Instantiate` and assign the clone back to `sharedMesh` before editing, so the UV writes go to this enemy's private copy. I could use the renderer's `mesh` accessor instead, but `SkinnedMeshRenderer` only exposes `sharedMesh`, so an explicit clone is the clear route. Each enemy now owns a mesh instance that is probably never freed, so I still need to check whether something destroys it when the enemy dies. A test should spawn two enemies with different `color_change` values and confirm their UVs differ and the source mesh's uv array is unchanged.